Several Harmony patches and the mount-adjust code in the MountUp namespace are hard to read. Locals carry names like num, num2, num3, current2 and change2, a Mountable is held in a variable called character, and one shutdown postfix is just named Postfix. There are also leftovers: an unused vector in the teleport patch, a needless temporary in the SetControls patch, a redundant cast, and a roundabout float equality test. I want the code cleaned up so its intent is clear from the names alone. Gameplay, key handling and patch behaviour must stay exactly as they are.

The code works, but most of it reads like arithmetic on anonymous values. In the stamina patch, num is the current stamina, num2 is stamina after the flying drain, num3 is the base regen rate and num4 is the rate scaled by how empty the bar is. In the adjust-mode update, num is a movement or rotation step that right Control, Shift and Alt shrink. current2 holds the local Euler angles from before the keypresses, and change2 marks that rotation mode was just entered. I will give these names that say what they hold: stamina, flyStamina, regen, regenRate, step, currentAngles and angleChange. The same applies to the rotateTransform parameter, the character variable that actually holds a Mountable, the Mountable in the stamina patch, and the Ldfld flag in the Sadle transpiler, which becomes foundLdfld.

Two patch methods get clearer names. The ZNetScene shutdown postfix is called just Postfix, and the GetSlideAngle prefix is called CharacterGetSlideAngle_PostPatch even though it is tagged HarmonyPrefix. Both carry explicit HarmonyPatch plus HarmonyPrefix/HarmonyPostfix attributes, so Harmony binds them by attribute, not by name. Renaming them should therefore not change how they are applied. I should still check that no reflection or nameof elsewhere refers to the old names.

A few simplifications need a closer look to make sure they keep the same behaviour. The check "num >= maxStamina && num <= maxStamina" is just float equality, and it behaves the same for NaN, so "stamina == maxStamina" is a drop-in replacement. Casting the float teleport timer to double before comparing with 2.0 gives the same result as comparing it with 2f, because 2 is exact in both types. The Vector3 built from m_teleportTargetRot is never read, so it can go. In SetControls, the doodadController local only feeds the hard cast to Sadle. Casting __instance.m_doodadController directly keeps the same cast semantics, including an exception if the controller is some other type.

The transpiler change is the one I want to be careful with. jumpcall is assigned the current instruction and then yielded a second time, so it was always the same CodeInstruction object. Yielding instruction directly emits the identical sequence: the original Brfalse, then the injected Ldarg_0, the m_swimStaminaDrain field load and the HasSwimDrain call, then the same Brfalse instance again. Nothing about the IL changes. Dropping the explicit (Character) cast on null in StartAttack compiles to the same call only if there is no competing overload with a reference-type first parameter. I believe there isn't one, but the build will confirm it.

I am deliberately not restructuring logic beyond this. The adjust code still compares distance against seconday_to_sync after a null check only in the rotation branch. That typo in the field name and the odd flow are outside a naming cleanup, and changing them would turn a safe refactor into a behavioural one.

For verification there is little beyond compiling and a smoke test. Mounts should still reset on scene shutdown. Arrow keys and PageUp/PageDown should still move and rotate the saddle with the same modifier scaling. Flying should still drain stamina and land the mount at zero. Swimming regen should still stop at max. Teleporting while riding should still carry the mount. Ideally I would check that the patched Sadle method's IL is byte-identical before and after.